This form's code is hard to read and review. Many local variables have names that say nothing about what they hold, such as `g`, `iiii`, `tempAsset`, `childFormTwo`, `iSlideID` and `IsSynched`. `DoSearch` even calls its search type `theseResults`. The file also carries `using` directives it doesn't need, casts and temporaries that add nothing, and a comment that names the wrong download state. I want the code tidied so each name says what it means and the clutter is gone. Behaviour must stay exactly as it is: login messages, search handling, slide targeting and result layout must not change.

The login handler keeps its validation result in a string called `g`. It checks the terms box first, then the password, then the user name. Each check overwrites `g`, so the last failing check wins and a missing user name is the message shown. The name hides all of that, so I'll call it `errorMessage`. The checks stay in the same order, because that order sets which message wins, and the comment above them depends on it.

`DoSearch` uses `theseResults` for a `SEARCH_TYPE`, which misleads anyone who has just read the results-rendering code, where `theseResults` is the response object. I'll rename it `searchType`. `(isSearching) ? false : true` says the same thing as `!isSearching`. In the results loop, `tempAsset` only copies the foreach variable, and since it is a class reference, setting `Favorite_Status` through either name changes the same object. I can drop the copy and use `thisAsset` directly. The counter `iiii` becomes `controlIndex`. It still restarts at 0 on each call, and it still post-increments inside the modulo, so the alternating `IMG_CONTROL_MARGIN` pattern stays the same. Other renames are `childFormTwo` to `previewForm` and `IsSynched` to `urlOpened`; the latter only tracks whether a URL was already opened.

In the PowerPoint insertion code, `iSlideID` is a slide index, not an ID, so it becomes `targetSlideIndex`. I'll leave it `dynamic`, since it is compared against `SlideIndex` and used as the indexer argument, and changing its type is beyond a rename. The explicit `(SlideRange)` cast on the foreach source and the `(int)` cast on `SlideRange.SlideIndex` probably add nothing, because those interop members should already have those types. I need to confirm that the build still succeeds without them. Both reads sit inside their existing empty catches, so any failure is still swallowed as before.

The two asset-info helpers assign a new `DalnoZo.Asset` to a variable and then return it. Returning the new object directly is the same, provided neither variable is a `ref`/`out` parameter and nothing reads it after the return. I still need to check both signatures before changing them. The background colour is parsed into `tColor` and then assigned. Inlining it keeps the behaviour, because if `FromHtml` throws, the assignment never happens and the catch still swallows the error.

The comment in the download-state code names `NOT_DOWNLOADED` as the state that removes the control from the downloads panel. It should name the state the code below it actually checks, which is probably `NONE`, and I'll confirm that against the enum and the condition. The `using` directives for SafeHandles, InteropServices, CompilerServices and ConstrainedExecution look unused. A clean compile settles that, and it will also show whether attributes like `DllImport` or `SafeHandle` types appear anywhere else in the file.

Other approaches, such as turning the login checks into an early-return chain or making `targetSlideIndex` an `int`, could change which message appears or how the dynamic comparison binds. A rename-only pass keeps the risk near zero. A test should pin down that empty user name, password and unchecked terms together still give "Missing UserName". It should also check that What's New runs whenever no search is in flight, whatever the text, that results alternate margins starting from the first control, and that inserting into a multi-slide selection targets the lowest selected index.